Buying a coin pack in the bank does not carry the store's purchase token through to the order check. The native purchase call hands back only an order id, so the order sent to the server has no token to be checked against. A paid pack should reach the server with its product and the store's token, grant its coins exactly once, and then be consumed. We also need a bank test that covers this whole path, so the flow cannot silently break again.

Right now IAPNative takes an order id from BillingService.Purchase and builds the order as IapOrderItem(orderId, productId, null, null). The purchase data the server gets for checkorder therefore has an empty PurchaseToken, even though the store issued one. The cause is that the purchase result is reduced to a bare id too early. I could thread the token through as one more string argument, but it is cleaner to have Purchase return the whole purchase and build the order item from it. Then order id, product and token cannot drift apart. The null check becomes a check on the returned purchase, and "not paid" keeps its early return and log line.

The bank test should mirror the purchase tests. It boots the island, opens the coins bank, and takes the first BankItem, which should be the Coins2 pack; that is worth confirming. The test's billing fake treats that product as paid, and then the test calls BuyIapWithReward. Server answers come in on other threads, so I need PurchaseTests.Until and PurchaseTests.Requests, and both become internal so this class can use them.

The test should pin down several things. The orders calls come in the exact order checkorder, getorders, localserverconsume. The decoded PurchaseData of the first call carries the Coins2 product and a token tied to its OrderId; the "token." prefix is the fake's own form and probably needs checking. The coin count goes up by exactly 1000, the amount pack 278 gives, so the reward is not applied twice.